Bitmap buttons are awkward to build from code. There is no one-step way to get a fully set-up button (empty text, black text, clickable) of a given button type raising a given event id. Setting a pressed bitmap also always needs an explicit ownership flag, even in the usual case where the button should own it.

In the part of VGABitmapButton I am touching, the constructors region holds only the finalizer. Nothing there runs InitializeComponent or sets m_text, m_textColor and ClickEnabled to known values. Every caller therefore has to set the type, EventID and click state itself. SetPressedBitmap also takes disposeOfBitmap with no default. It already forces the flag to false for a null bitmap, so passing true is the common call. New controls that build their buttons in code will probably want this shortened, but I still need to check where they actually construct buttons.

I will add a parameterless constructor that calls InitializeComponent and sets the text to NLSmartString.Empty, the colour to black and ClickEnabled to true. A second constructor taking a UIBitmapButton and an event id will chain to it with this(), so initialisation runs only once. I will make disposeOfBitmap default to true. Existing calls that pass false explicitly keep their behaviour, and a null bitmap still never gets disposed.

Tests should check three things. A new button has empty text, black colour and is clickable. The typed constructor sets m_bitmapButtonType and EventID. A one-argument SetPressedBitmap call accepts null without trouble.